Saving a repeater whose type is YCS fails: the dialog rejects an ID like 2620001 because it only accepts repeater IDs between 100100 and 799999, and YCS IDs sit outside that range. A YCS entry should save with its own ID. Two smaller faults in the same dialog also need fixing. The "3160-DCI 1" talkgroup is stored under the number 3100. The TG9 hold timer never gets its default of 15 when it is zero.

The save handler checks that the repeater ID lies between 100100 and 799999. It skips that check only for repeater types 2, 5, 6 and 7. Type 8 is the YCS type, so its seven-digit IDs hit the range check and are refused. The fix is to add type 8 to the list of exemptions. I could rework the check into a per-type range table, but the list of excluded types is already the pattern here, and one more condition keeps the change small. One open question is whether YCS IDs need a range of their own. Probably that is validated elsewhere, and it still needs a look.

While in this form I also fix two slips. The talkgroups map adds the key 3100 with the label "3160-DCI 1", so the key should be 3160. The default line checks numericUpDownREFLTIMER twice, so numericUpDownTG9HOLDTIMER is never set to 15. The second check should target the TG9 hold timer. A test should save a type 8 repeater with ID 2620001 and IP 127.0.0.31. It should then assert that no message appears and that DMR_ID is stored as 2620001.